The UI tests decide that a document or payment has finished saving by reading the view model's edit-mode flag, and sometimes by checking whether a floating button is hidden. That is internal state, not what a user sees. It can also go out of step with the screen. Tests should wait for a save to end the way a user notices it: the toolbar shows the edit action again in place of the save action. This check should be the same everywhere a test saves.

Right now the credit-note test keeps the view model returned by Phone.Shown<TViewModel>() only so that it can poll document.IsInEditMode. The first save also waits for fab_new to become not visible, and the quantity branch waits for edit mode alone. The payment helper in the other test does the same with payment.IsInEditMode. So each call site has its own idea of "saved", and all of them depend on view-model state rather than on the screen. The flag can flip before the toolbar is rebuilt, which likely leaves the next TapMenu racing the UI.

I'll add one helper on the phone driver, Saved(). It waits until the options menu item action_edit_mode carries the ic_edit_white_24dp icon, meaning the save icon has been swapped back for edit. It tolerates a null Activity during transitions. The wait fails with "the saved screen's edit icon". With that in place, the call sites no longer need the view model, so Phone.Shown<T>() stays only as the wait for the screen. The document and payment locals go away. I'm dropping the fab_new condition from the document test. The icon check should cover the save ending, but I should check that nothing later depends on that button being hidden. Other places in the suite that poll IsInEditMode probably need the same change. The tests should pin down that every save ends on the edit icon before the next step runs.